Tapping the skull safe can open it while some skulls are still animating toward it, before the display catches up. The skull safe should count only skulls that have actually arrived, as its display already does, so a tap mid-flight just shows the safe popup.

Right now OnClick compares the raw Player.skulls against SafeUtils.GetNumSkullsToUnlock() with an exact match, and SecUpdate also reads the raw total. The old comment openly says this includes delayed skulls. Refresh, by its own account, leaves delayed skulls out. So the click check and the displayed state disagree while a reward launch is still in flight. I will subtract Player.delayedSkulls in both places so that they follow Refresh's rule. I am not changing the comparison or the unlock counter. The exact-equality check stays as it is, and the raw total is no longer what the check reads.

The test covers this case. Add 4 skulls and launch the rewards. Wait, then add 6 more and launch again. Click SkullSafe right away. The expectation is that the SafePopup is the current popup, which means the safe did not open, and that Player.skulls reads 10. The 6 skulls still in flight must not count toward the unlock.